When a saved project is opened, the protocol it was saved with is not restored correctly. The Protocol values are now named by transport: BACnetMSTP, ModbusRTU, BACnetIP_Gateway and ModbusTCP_Gateway. The loader should set the matching protocol so that reopened projects talk to devices the same way as before.

Today the loader reads the project's protocol element and checks whether the string contains "Gateway" and whether it contains "BACnet". From that it sets SelectedProtocol to BACnet_Gateway, Modbus_Gateway, BACnet or Modbus. Those names no longer match the transport-specific Protocol values, which are BACnetIP_Gateway, ModbusTCP_Gateway, BACnetMSTP and ModbusRTU. The fix is to keep the same substring checks and return the new member names. A gateway project maps to IP or TCP, and a direct project maps to MS/TP or RTU.

I keep the Contains approach rather than switching to Enum.Parse. That way older files that store "BACnet_Gateway" or plain "Modbus" still map to the right value. A strict parse would probably throw on those. A string holding neither "BACnet" nor "Gateway" still falls through to ModbusRTU. Other places that use the old member names probably need a look too. A test should load a config with each of the four protocol names and check that SelectedProtocol matches.